Creating a shipment receiving stores only the receiving record itself. The lines received against the shipment's distributions, with their details, are never written. The quantity received on each shipped distribution stays as it was. The shipment's status never moves to partially or fully received. Receiving a shipment in two parts therefore leaves no trace on the shipment. Creating a receiving should store its lines, add each line's quantity to the matching distribution, and mark the shipment partially or fully received, all in the same transaction as the receiving.

Right now the create path opens a transaction, calls Save() or Update() depending on whether Id is zero, and rolls back on failure. Nothing else happens, so the new entries in receivingDistributions and their ShipmentReceivingDistributionDetails never get a row. The Shipment they belong to is never touched either. I want a second step inside the same try. It runs after the receiving row exists, so Id is set, and its failure shares the same rollback and the same edit-error message.

For storing the lines I'll reuse Shipment.SaveNew, the internal generic helper that saves only entities not yet stored. It assigns the parent key first, then runs a per-line callback. Before that I load the shipment by ShipmentId and its Distributions, and in that callback I find the distribution whose Id matches line.ShipmentItemDistributionId. If there is no match, the whole thing fails and rolls back. Otherwise I add line.Quantity to QuantityReceived, update that distribution, and save the line's details with the line's new Id. Doing this per line keeps the bookkeeping tied to the lines actually stored now, so existing lines are not counted twice. After that the shipment's status is FullyReceived when every distribution has QuantityReceived at or above QuantitySent, and PartiallyReceived otherwise. Its ShipmentReceivingId is set to this receiving. If the shipment or its distributions fail to load, the step returns false.

I need System.Linq for FirstOrDefault and All. A test should receive one line, check the shipment is PartiallyReceived, receive the remaining line in a second receiving, and check it is FullyReceived.